The arrow flight code in ArrowEvent is hard to follow because nearly every local in FindTarget and the per-step update carries a meaningless name like num, num2, vector, vector2, a, flag or flag2. Anyone tracing how a shot moves, fades past its attack range, samples for hits or stops at obstacles has to keep a mental table of what each number means, and the explanatory comments even refer to those names. I want the locals to say what they hold so the logic can be read and reviewed, with no change at all to how arrows behave or what gets sent over the network.

FindTarget saves the transform's starting local position and Euler angles, then steps the arrow forward in fixed increments for a simulated second. On each step it adds a small pitch change and possibly one scaled by m_fShotAngle, then checks for a box-collider hit. When the owner is the local player, the saved start position and angles go into MSG_Attack, and the transform is restored afterward. The per-step update moves the arrow, either homing on m_TransTarget or flying straight. It then asks FN.ObstaclesBlockCehckArrowPoint for a blocking point, computes how far the shot has flown, and derives a fade value that dims the materials and deletes the arrow at 100. Finally it runs the hit tests: one circle check for short or guided steps, otherwise samples along the segment and then a raycast through FN.ArrowTargetUser.

All of that is correct as far as I can tell. The problem is only names. The same kind of value is called num, num3, num5 or num7 depending on position, three nearly identical hit branches use player, player2 and player3 with matching damage2 and critical3, and the comment explaining the always-true `step < 3f` style test has to talk about "num". So I am renaming locals to their roles: startPos and startAngles, step, time and stepCount in FindTarget; moveStep, targetPos, targetDistance and reached for homing; blockPos, flown, fade, alpha, stepLength, sampleStep, along, samplePos, targets and hit elsewhere. The comments get the matching wording.

Here I am only renaming, not folding the three duplicated attack branches into a helper, though the code obviously invites it. A helper would change call structure and make it harder to confirm nothing moved. Renaming alone keeps every expression, comparison and argument order identical, so each change can be checked by eye. Deduplication can come later on top of readable code. For the same reason I leave the odd condition in FindTarget that compares the constant step against 3f instead of the elapsed time alone. The existing comment documents it, and fixing it would alter trajectories.

Dropping the numeric suffixes means reusing player, damage, critical, localEulerAngles, targets and forward in several blocks. C# rejects a local that shadows one in an enclosing scope, so I have to confirm each reuse sits in a sibling block. The short-step branch and the sampling else-branch are siblings. The raycast block sits inside that else but after the for loop, not nested in it. The final pitch update lives in its own `if (!this.m_bGuided)` block. The two forward declarations are in the guided else-branch and the outer else. If any of these turned out to be nested, the build would fail, which is a useful check in itself.

I also have to keep values identical where names change in calls. fade must still be the value passed to NetMSGManager.MSG_Attack in all three local-player branches, and samplePos replaces vector3 both as the hit argument and in DeleteArrow. blockPos is still what the final obstacle check deletes at, and reached together with hit still gates the guided deletion. Field names such as m_fShotAngle and method names such as FindCircleCollderUser stay as they are, since other code probably depends on them.

A test should pin down that behavior is unchanged. For a fixed start position, speed and shot angle, FindTarget should report the same hit and send the same MSG_Attack arguments, including the start angles. A straight shot crossing a player at a step longer than 0.25 should still hit at the same sampled point. A shot flown past range should fade to the same alpha and be removed at 100. A guided shot that snaps onto its target without a hit should still be deleted.